The estimate of how many precursor isotopes fall inside the isolation window is wrong. It divides the charge by the window width, so wider windows yield fewer isotopes. It should grow with both width and charge. For example, charge 3 with width 1.5 should give 4.

Right now maxIsotopesFragmented is computed as precursorCharge divided by the window width (precIsolationWindowMax minus precIsolationWindowMin), rounded and clamped to at least 2. That is backwards. Isotope peaks are spaced about 1/charge in m/z, so the number that fits in a window of a given width is width divided by (1/charge), which is width times charge. With division, a wider window or a lower charge gives fewer isotopes. The comment's own example of charge 3 and width 1.5 gives 2 with the current code, when the estimate should be 4.5.

I'm changing the division to multiplication and keeping the Math.Round and the Math.Max(2, …) floor. That way narrow windows and charge 1 still report at least 2. The comment needs correcting too. Math.Round defaults to banker's rounding, so 4.5 rounds to 4, which matches the stated example. A test should pin charge 3 with width 1.5 at 4, a tiny width clamping to 2, and a wide window giving proportionally more. Callers that relied on the smaller values probably need a look.